The hair and inventory code in cs_gui_inv uses local names that are confusing. In the player-hair branches, the variable holding the player's own character object is called DefaultChara. That reads as if it were the default or preview character, when it is really cs_main's obj_player. The loop counter over the hair index is named i_hl, and the inventory-cleanup method uses go and go2 for the cell objects. I want these locals to say what they hold, so the two hair modes are easy to tell apart when reading the code. Behaviour must not change at all.

Today, when gui_state is "hair_player", the code fetches cs_main.gui_ref's cs_main component and takes obj_player. It stores that in a local called DefaultChara. It then calls f_hair_color on it, or compares against cs_customize.hair, applies f_hair_type and f_hair_color, and re-applies the accessory from equip[11] through cs_clothes.f_change_acc. The same name appears in two places: the color handler's else branch and the hair-type branch. The "hair_chara" state presumably works on a different character, so calling the player object "Default" invites mistakes. I'll rename it PlayerChara in both spots, so the name matches the source field, obj_player.

The other names are smaller. The loop that reads "index/item/uid" nodes into hair_array uses i_hl as its counter. It is a plain indexed loop with nothing else in scope that needs the distinction, so i is enough. In f_inv_disappear, the result of FindGameObjectsWithTag("tag_inv_cell") is held in go and iterated as go2. Calling the array cells and the element cell makes the Destroy call read naturally. After the loop, drag_cell is still reset to null exactly as before.

I'm only renaming, not restructuring. The repeated GetComponent<cs_customize>() calls could be cached in one local, and the object lookup could be pulled into a helper. Either would mix a behaviour-adjacent edit into what should be a pure rename, and the goal here is readability with no risk. Every rename is scoped to a single method or block. There are no fields, public members or serialized names involved, so Unity inspector bindings and other scripts are unaffected. I do need to check that nothing else in those scopes already uses i, cell, cells or PlayerChara, to avoid shadowing or redeclaration errors. In the hair-type block, PlayerChara lives inside its else-if braces, and the color handler's copy lives inside its own else, so the two don't collide.

There is nothing new for a test to check. The useful check is that behaviour is the same as before. Switching hair style in "hair_player" mode should still update the player's hair, color and accessory. Color changes should still apply to the player object. Closing the inventory should still destroy every tagged cell and clear drag_cell. The hair price and hcolor price values should display the same as they did before the rename.